The scan-delivery test fixture writes its own notifier display limit into the config it seeds, which hides whatever the application itself would use by default. The fixture should rely on the config's own defaults. The delivery test should also check that every file delivered in the scan is recorded in the scan-file details, not just the first. Today a missing record for the second delivered file would go unnoticed.

The test setup builds an NstConfigEntry and forces ScanNotifier.DisplayLimitInDays to 30 before serialising it to NstConfig.xml. I am giving ScanNotifier a constructor that sets DisplayLimitInDays to 7 and ScanNotifyPopUpWindow to true. With that in place, the fixture no longer needs to hand-set anything, so I serialise a fresh NstConfigEntry directly. That way the tests run against what a new install would write. I keep writing the file rather than dropping it, since the code under test probably expects NstConfig.xml to exist. I still need to check that no assertion depends on the 30-day window. Files are dated today, so 7 days should cover them.

The delivery test already asserts that both dest and b.pdf exist on disk. However, it reads only SelectSingleNode on the File/@Name path in ScanFileDetails.xml, so it sees just the first entry. I switch to SelectNodes, project the values, and order them, then compare against dest and the b.pdf path. Ordering makes the check independent of write order. Comparing the whole sequence also fails if an extra or duplicate entry appears. This relies on dest sorting before the b.pdf path, which I should confirm from dest's name. The Cast and Select calls need System.Linq in scope, which probably still needs adding to this file. The DefProfileScanFileDetails assertion stays as it is.